The comment above the call to BeidouUtility.DelRepeatAccordingReverse, in the interest-copy filtering, names the local variable interestsToCopy as the thing mutated. This is wordy and ties the note to a name. It should state the in-place mutation plainly so the reason for materializing stays clear.

The code filters semObjects down to BeidouInterest items whose InterestID is not in ids. It then materializes the result into interestsToCopy with ToList and passes that list to BeidouUtility.DelRepeatAccordingReverse together with adgroup. Finally it assigns the list back to semObjects. The comment explains that the helper mutates its argument, which is why the sequence becomes a list first and is reassigned. The wording "mutates the interestsToCopy in place" is clumsy, and it repeats a variable name that sits on the very next line. "Mutates the list in place" says the same thing and reads better.

Only the comment changes. The filtering, the ToList call, the helper call and the reassignment stay as they are, so behaviour is unchanged and no test is needed. The same kind of comment cleanup is being made in related files, such as dropping a stray "again" in the parent-null check.